The pirate duel test in RoleJobTests picks the weapon and confirms by calling PirateMenuController's handler methods directly. It never checks that the duel menu actually shows a clickable Scimitar button. The test should drive the menu the way a player does, by clicking its on-screen buttons. Then a broken or missing button fails the test.

Right now the duel test calls PirateMenuController.HandleSelection 2 and then HandleConfirm. That reaches the selection logic, but it skips the UI. If the Scimitar button were unwired or the prefab changed, the test would still pass. The index 2 is also opaque and ties the test to an internal ordering. The other job tests are moving the same way: Play clicks ButtonPlaySolo, the lobby clicks StartGameButton, and the shop clicks buyButton#1 and MeritPoints. So I want this test to click the buttons too.

My plan is to first assert that "show" lists PirateAttackPrefab(Clone)/Scimitar as a button. Then I call OnPointerClick null on the Scimitar and Confirm objects under GameSceneUIController/PirateAttackPrefab(Clone), and expect empty output from each call. The existing chat assertions stay as they are: "You will duel <target> with the scimitar." followed by a line about the duel. Those two assertions pin down that clicking the buttons has the same effect the direct handler calls had.